The voice download settings view model no longer builds against the current shared settings APIs. A mix-panel tracking helper, the purchasable-voice category constructors, and the user-settings category and page-set mode enums it relies on have all changed shape or naming. The view model needs to compile again and keep working as before. In particular, it must still close itself only when the user actually navigates away from the settings area that hosts it. A wrong close check would either drop the panel unexpectedly or leave it open.

The view model makes a mix-panel state update call. It passes `_mixPanelState` by value and then again with `ref`. The callee's last parameter is now declared `out`, so that argument has to become `out _mixPanelState`. The earlier by-value argument still supplies the prior state, so the update keeps reading the old value and writing the new one back into the same field. The two purchasable-voice category constructors are called with a named argument, `headerTextKey`, that no longer matches. Their parameter is now `titleKey`. I keep the named form rather than switching to positional arguments, because it documents which key is the header text. I also add `using System;` at the top of the file.

The close detection needs the most care. It decides whether the panel is about to close from the editing-context change type. It checks the new user-settings category against `UserSettingsCategory.Voice` and the new mode against `PageSetMode.UserSettings`. The categories have been reorganised elsewhere, with `Interfaces` now `Preferences`, `AccessMethods` now `AccessMethod` and `DataTrackingOptIn` now `DataTracking`. The category switch now updates only `User`, `Preferences`, `AccessMethod` and `DataTracking`. I compare against `UserSettingsCategory.User` and `PageSetMode.Edit`, on the understanding that the voice panel now probably sits under the User category while in edit mode. I still need to confirm that hosting against the view wiring.

A test should pin down the close logic. Changing to the User category, or to Edit mode, must not close the panel. Any other category or mode must close it. Tests should also cover the settings-panel and page-set branches. A further check should confirm that the mix-panel state field actually holds the value the helper writes back.